In the sensor receiver tests, the helper that builds a receiver and applies a scale is named `steamVR`, yet it has nothing SteamVR-specific about it: it just gets a `SensorReceive` instance and calls `setScale`. Meanwhile the mouse, FreeTrack, OpenTrack, desktop and Vireio tests repeat those same two lines by hand instead of using it. The name misleads readers and the duplication invites drift. Every test that needs a scaled receiver should go through one helper whose name says what it does, with each test's behaviour unchanged.

Right now the test class has a private static helper called `steamVR(UISettings s, int[] scale)`. It calls `SensorReceive.getInstance(s, UIManager.getInstance())`, then `receiver.setScale(scale)`, and returns the receiver. Only the SteamVR-mode tests use it: `ScaleAndInversionApplyToEachAxis`, the yaw/pitch offset test, `HeldIgnoreKeyHoldsTheHeadTrackingBack`, the head offset trackbar test and the `extSteamVR` test. All of them pass settings built with `FORM_INDEX_STEAMVR`. Other tests build their receiver inline with the same two calls: the mouse test with a custom scale array, and the FreeTrack, OpenTrack redirect, desktop and Vireio tests with `ONE_TO_ONE`.

The problem is partly naming and partly duplication. Nothing in the helper depends on the capture mode. The mode comes entirely from the `UISettings` argument. The name `steamVR` suggests the helper configures SteamVR somehow, and that is probably why the other tests didn't reuse it. Renaming it to describe what it actually does, building a scaled receiver, removes that confusion and makes it natural to use everywhere.

I'll call it `scaledReceiver` and keep the signature as it is, so the existing call sites only change their name. I considered dropping the scale parameter and defaulting to `ONE_TO_ONE`, or adding an overload for that case. But the mouse test and the axis inversion test pass their own arrays, and one explicit parameter keeps every call uniform. I also considered folding `start()` into the helper. Not every test calls it: the SteamVR axis and offset tests feed values without starting, and the ignore-key test wires up the action processor instead. So start stays at the call site.

On edge cases, the inline versions call `getInstance` and then `setScale` in exactly the order the helper uses, so behaviour is identical. Order could matter if `getInstance` returns a cached singleton whose scale is mutated. In the desktop test, the settings object is still modified (for example `displayScaleStart` and `displayScaleEnd`) before the helper is called, so the receiver still sees those values. In the OpenTrack test, the helper call stays inside the `using` block after the UDP client binds to port 4242, so the order of socket setup and receiver creation is preserved. Every `FORM_INDEX_*` capture and sensor mode passed in stays the same as before.

Everything that has to change lives in this file. The helper is private, so nothing else references it. I'll rename the definition, update the five SteamVR call sites, and swap the five inline pairs in the mouse, FreeTrack, OpenTrack, desktop and Vireio tests for helper calls. No production code changes.

No new test is needed, since this is a refactor of test scaffolding. The existing tests are the check: they should keep passing with the same assertions, which confirms the helper still applies scale and inversion per axis (the `{ 2, 1, 1, -31, -100000, 62 }` case pins that down) and still returns a receiver that works for each output mode.